The iron gacha (the 萌えポイントガチャ) cannot be used properly in the client. Its prices are in moe points (iron), but before a normal pull, a daily pull or a box of ten, the gacha screen checks the player's coins and bonus coins. So the wrong currency decides whether a pull may go ahead. It should check the player's iron: a box of ten should go through when the player has the iron for it, and a pull they cannot afford should show the moe‑point shortage dialog. The box, daily‑pull, lineup and history paths also need tests.

In GachaMng the three pull handlers all set m_gachaDataCell.credit from GlobalData.GetUserData().money and credit_bonus from money_bonus. They then compare normal_cost, daily_cost or normal_cost * 10 against that credit. The comparison splits by gacha_type: below 40 it counts the bonus, at exactly 40 it does not, and daily_cost is only checked below 100. None of this asks which currency the gacha is priced in, so the iron gacha is judged by the player's coin balance. A player with plenty of iron and few coins gets refused, and a player with coins but no iron gets past the client check.

The least invasive fix is to pick the right balance before the comparisons run. In each of the three handlers, right after credit and credit_bonus are filled from money, I set credit from iron and credit_bonus to 0 when gacha_type is at least 20 and below CreditForReset. The bonus goes to zero because bonus coins are not iron and must not top up an iron payment. I could instead add iron branches to each comparison chain, but those chains already mix several type ranges and special cases. Adding a currency dimension there would double them. Swapping the credit keeps the existing cost logic as it is.

The range bounds need care. The lower bound of 20 and the upper bound CreditForReset are what mark the iron gacha. I still need to confirm CreditForReset's value and that no coin gacha falls inside that range. The fix has to go into all three handlers, or box and daily pulls will disagree with normal pulls. The shortage dialog has to name moe points for this gacha, which probably depends on gacha_type elsewhere and needs a look. The server has to deduct iron, and it has to refuse a second daily pull in a way the client reports as 内容が更新されました before returning home. That is probably in the fake server and other files.

The tests should pin the whole flow. In the existing test, the info dialog should list the lineup with rarity, name and rate. The history dialog should show its title, and its entries should be newest first against player.GachaLog. A new test starts with 50 coins and checks that a coin‑gacha box (250) shows the coin shortage dialog and that cancelling closes it. On the iron gacha, it checks the confirmation text for 1000 and ten units. Ten results come back, iron drops to 0, and the unit count reaches 13.

The test then makes the daily pull with no dialog and gets one unit. After that the daily button is no longer interactable. A normal iron pull then shows 萌えポイントが不足しています。. Tapping the daily button a second time is refused by the server: the unit count stays at 14 and the game goes back to Home(4).